When the queue manager connection under runmqdnm breaks or ends while a message is being handled (for example, a trigger class disconnects it), the monitor should still end cleanly and exit with code 40, the broken-connection result. Scripts and services that watch runmqdnm's exit code need to tell a lost queue manager apart from other failures.

Today MQQueueManager.Disconnect always sends DISC and then closes the connection. If the connection is already broken or ended, that DISC probably fails. So when the monitor tidies up after losing its connection, it trips over its own cleanup and may not report the broken connection. I want Disconnect to send DISC only when connection.IsOpen, and to close the connection either way. That way a second Disconnect, or one after the queue manager has gone, does nothing harmful. I could instead catch the failure inside the monitor, but making Disconnect safe to repeat also covers any other caller that ends a connection twice. I still need to check that the monitor maps a lost connection to 40.

For the test, I add a trigger class to the test assembly that calls queueManager.Disconnect() inside Execute. I put one message on MONITOR.QUEUE, run Main with that class and a one-second wait, and assert the exit code is 40. That extra public class changes the assembly's class count, so the existing AMQ8381 expectation has to go from 3 to 4 classes.